Several commands in this view model route to handlers with generic names such as ExportCommandExecute, DomesticSaleCommandExecute, BtnXzmbClickExecute and DataPrintCommandExecute. These names repeat the command they belong to, and one echoes a button name, instead of saying what the handler does: export the selection, import invoices, download a template, filter, batch import, delete or batch print. Readers have to open each method body to see its job. The handlers should have names that describe their action, and every command should keep its current public name and behaviour.

Today each command property, such as ExportCommand, btnXzmbClick, AdvancedFilterCommand, DataImportCommand, DataDeleteCommand, DataPrintCommand and the MetroWindow-typed command, returns a new RelayCommand wrapping a private method named after the command plus "Execute". The names carry no meaning beyond "runs this command". BtnXzmbClickExecute is the worst case: it is named after a button, not after what it does, which is download a template. I want names that describe the action: ExportSelected, ImportInvoice, DownloadTemplate, AdvancedFilter, BatchImportData, DeleteInvoice and BatchDocumentSetPrint. Related view models already follow this pattern, for example a tab-selection handler renamed to InvoiceTypeSelected.

I keep the public ICommand property names as they are. Views probably bind to them by name, and renaming them would mean touching every binding for no gain in behaviour. Only the private targets change. The method definitions elsewhere in this class have to be renamed to match. I also need to search the project for any other callers, or for references by string such as reflection or event wiring, that use the old handler names. The ImportInvoice target must keep its MetroWindow parameter so it still fits RelayCommand<MetroWindow>. The others stay parameterless.

Behaviour should be identical. A test or manual check should confirm that the project builds. It should also confirm that each button still triggers the same action as before: export, invoice import with the owning window passed through, template download, advanced filter, batch import, delete, and batch print. The clearest failure would be a swapped mapping between a command and its handler, so each one is worth exercising once.